The map form carries a lot of leftover clutter: locals that are assigned and never read, objects that are created and thrown away, casts that do nothing, and two-step copies of ScrollPosition where one read would do. It makes the code harder to read, it raises compiler warnings, and it hides what the snapping, scrolling, tile-fetching and clipboard code actually does. I want this noise gone from the map form, and from the related settings, waypoint and tile code, with no change at all to what the user sees or to the values the code computes.

The form has many small bits of dead weight. The snap-length calculation casts settings.Track.Width to double before Math.Ceiling. The edit-mode branch runs new Track(1) and throws the result away. The drag handler copies ScrollPosition into m and then builds a fresh Point from m.X and a second read of ScrollPosition.Y. The settings dialog handler creates a Convert it never uses. The waypoint lookup casts t to Waypoints right after an is-check. Several methods declare locals that nothing reads: curr in the tile walk, rtPoint in AddRect, and prodScale in the auto-fetch loop, while aaa in the clipboard handler is read just once, in the SetText call.

None of this changes behaviour. It just makes each routine harder to follow and produces warnings. I plan to remove these leftovers in place rather than rework the routines. The aim is to keep every computed value identical.

Each removal has to be checked. The double cast on Track.Width is only redundant if Width is already a floating type. If it were an int, the call to Math.Ceiling could become ambiguous between the double and decimal overloads. The code compiling without the cast will confirm this. Dropping new Track(1) and new Convert() is only safe if those constructors have no side effects, such as filling shared or static state, so both still need a look before I remove them. The Waypoints cast can go only if track's declared type accepts t directly. Since it sits inside an is-check, this is probably true, but I'll verify the declaration. The unused locals are harmless to drop, but I'll check that the right-hand sides have no side effects. GetProdScale and the MapScale property reads look like plain getters, but I'll confirm that.

For ScrollPosition, the drag handler can take a single copy of it, add xDiff and yDiff, and assign it back. Point is a value type, so changing the copy does not touch the control until the assignment. That matches the current two-read form, as long as nothing in between moves the scroll. In the tile-fetch path, the Offset call can read ScrollPosition.X and .Y directly instead of going through the adjust local. The clipboard handler should still write north then east, that is currentMapPosition.Y, a space, then currentMapPosition.X, to match the context menu label.

The same pattern shows up in other files. The settings class has GetProdScale and GetScaleName storing a value in a temporary just to return it. It also calls new Convert() before the scale read and write loops, has an Image cast in ResizeBitmap, and has unused locals in Normalize and CheckBorders. The waypoint form repeats the delta and ScrollPosition dance and has a redundant index alias in RefreshListItem. The tile code has an unused squareID, WGS84 points that are initialised and then overwritten, double casts inside Math.Floor, and dir.ToString() on a string. I'll clean these up the same way, with the same check that the removed constructors and calls have no side effects.

There is no new behaviour to test, so the tests should pin down that outputs stay the same. The snap length for a given track width and scale should not change. A drag should move ScrollPosition by exactly xDiff and yDiff. The tile index and the tile origin should still agree, using the documented example where Y 7000000 with 2048 m tiles maps to row 678, whose origin is 6998016. The clipboard text should keep its "north east" order. A clean build with fewer warnings is the other signal to watch.